Several places fill a DataTable from a parameterised query by building a command and reader by hand. Some lock the connection and some do not. The same boilerplate is repeated everywhere. Reading a query into a table should go through one consistent path, so locking and disposal behave the same at every call site.

Right now `Load` creates a DataTable and takes a `SyncLock` on the ADODB connection. Inside the lock it calls `conn.CreateCommand(sql, params)`, opens a `DbDataReader` and calls `dt.Load(rd)`. Other readers repeat the same pattern: `ReadRow`, `ReadTable` in the DTZT form, `GetTable` in frmApp_LJ, and the item lookup in the DTHB form. Only some of them lock. I want a single connection call, `ExecuteTable(sql, True, params)`, to do this work. I read the `True` argument as asking for the locked path, so every site gets the behaviour that `Load` already had. I should check its exact meaning in the connection class before relying on it.

Once the call is replaced, the `System.Data.Common` import here is no longer needed. The DTHB call site passes a single value, so it has to wrap that value in an explicit `Object()` array. The rest of `Load` should stay as it is: the row-count check and the field reads from row 0. A test should check two things. First, that an empty result still returns False. Second, that a parameter bound as @p0 still filters the rows correctly.